The generated field-definition code for the message with the "mediaAgent" and "xmlOptions" fields passes field numbers as unsigned literals (15937921U, 5133959U). These should be plain integer literals, matching what the field-definition constructor is now expected to take, so the generated code keeps compiling and stays consistent.

Right now every XmlManagedMsg.Fdef built for "mediaAgent" and "xmlOptions" gets its field number as an unsigned literal with a U suffix. That happens both in the per-field accessors and in the list of field definitions. Since the constructor is now expected to take plain integers, its tag parameter is probably becoming a signed int, or is being aligned with one. If so, a uint literal no longer converts implicitly, and the generated code fails to compile. That needs checking against the actual Fdef signature.

The fix is to drop the suffix on all four occurrences and change nothing else: the name, TYPE_MESSAGE or TYPE_STRING, and the repeated/required flags all stay as they are. Both values, 15937921 and 5133959, fit easily in a signed int, so the numbers themselves don't change. I should also check whether the generator that emits these U suffixes needs the same fix, or the next regeneration will bring them back. A test should build a message and confirm that each field's number still reads back as 15937921 and 5133959.